The UI text code in the swipe screen, and the related upgrade, canvas and retry scripts, is cluttered with needless noise. It calls ToString on string literals, wraps expressions in extra parentheses, reaches through .gameObject on references that are already GameObjects, and casts values that convert on their own. This makes the coin, RPM and upgrade-cost formatting hard to read and easy to get wrong when edited. I want these expressions simplified so the intent is obvious. Every displayed string and every show/hide behaviour must stay exactly as it is now.

In Update, the swipe screen builds several labels. rotationSpeed is set to the absolute, rounded angular velocity plus " RPM", but " RPM" is wrapped in parentheses and has ToString called on it. The coin label shortens totals strictly above 1000 to a form like "12.34K", and it also calls ToString on "K". The swipes-left label puts its literal in parentheses. reTry and downObjects are toggled through .gameObject.SetActive, but they are used as GameObjects, so that hop just returns the same object. None of this changes the output. It only hides what each line does.

I will drop the redundant calls and parentheses and keep plain concatenation. I am not switching to interpolation or string.Format, because I want the produced text to stay byte-for-byte the same. Precedence is the edge case to check. In the coins line, the integer division and the modulo-then-divide-by-10 with "00" padding happen before the string joins, so the value is unchanged. In the upgrade script, Mathf.Pow(...) * 75 / 1000 + "k" still evaluates the float arithmetic left to right before appending. In the from→to labels, the parentheses around the sum must stay, or "5 -> 10" would turn into "5 -> 55". The (float) casts in the canvas badge checks can go because an int converts implicitly to Mathf.Pow's float parameter. The Retry script gets the same literal cleanup, and its SceneManagement import is probably unused, which I still need to confirm.

A test should check the rendered text at the boundaries: 1000 coins shows "1000", 1001 shows "1.00K", and 12345 shows "12.34K". It should also cover upgrade costs above and below 1000, such as 1200 showing "1.2k", and confirm that the retry panel activates and downObjects hides exactly as before.